In CanRemove, two local booleans are named the opposite of what they hold. They are called "required and empty", but they store the result of the "not required and empty" checks, and one of them is also misspelled "Requried". Anyone reading the removal logic for choice nodes gets the wrong idea of when a node is dropped. Rename them so the names match their values. Removal behaviour must stay exactly the same.

CanRemove works out whether a choice node can be pruned. It assigns the result of NodeIsNotRequiredAndEmpty to a local called nodeIsRequiredAndEmpty, and the result of ChoiceIsNotRequiredAndNodeEmpty to choiceIsRequriedAndNodeIsEmpty. It then ORs the two into removeDueToRequirements. So the logic says "remove when not required and empty", but the names say "remove when required and empty". That is the reverse of the truth, and a reviewer could easily "fix" the logic to match the names and break pruning. I'll rename the locals to nodeIsNotRequiredAndEmpty and choiceIsNotRequiredAndNodeIsEmpty, which also removes the typo, and update the expression that combines them.

I'm not renaming the helper methods. Their names already describe what they return, so the locals should follow them. I'm not changing any conditions either: the same calls, the same OR, and the same later |= with choiceNodeIsEmptyAndChoiceGroupHasNonEmptyNode. Both variables are local to this method, so no other code has to change. Behaviour is identical, so no new test is strictly needed. The existing tests of this visitor that cover removing empty optional nodes and empty non-selected choice cases should still pass unchanged, and they already lock in the behaviour.